The activate command of the remote update service no longer builds now that command-line option values come back untyped. It needs to hand the user's "force" choice to asset-management activation as a real true/false value, so activation keeps working with or without force.

In the activation path I read the lock timeout from AssetManagementSettings and call AssetManagementClient.Activate with the activation URL, the key, the timeout, commandLine["force"] and a callback that writes messages to the console. The parser behind commandLine is probably changing so its indexer returns a general value rather than a bool. Activate's force parameter probably expects a bool, so the bare indexer result no longer fits. I will cast it to bool right at the call. That is simpler than adding a typed accessor for a single flag or loosening Activate's signature, and it leaves the existing exception filter, which ignores only an ActivationException whose error is Active, untouched.

The edge case is a run without force. If the parser returns null or omits the key, the cast throws instead of defaulting to false. I still need to check that the parser always stores a bool for this switch. Other commands that read switches the same way probably need the same cast. A test should run activation with and without force and assert that Activate receives true and false respectively.